The portrait lookup methods in the unit code carry throwaway locals. A random index is stored in one variable and then copied into `portraitId`, and a loaded sprite is held only to be returned. Clean these up so the code reads directly while behaving exactly the same.

Two portrait getters find the matching entry in `m_Portraits`. One returns the deploy sprite and the other the reward sprite. In each, when `portraitId` is negative, the method computes `Random.Range(0, m_Portraits[i].m_SpritesRef.Length)` into `randIndex` and then assigns it to `portraitId`. It loads the sprite with `Resources.Load <Sprite>` into a local `sprite` and returns it. Neither temporary adds meaning. The stray space before the generic argument is also untidy.

I'll assign the random result straight to `portraitId` and return `Resources.Load<Sprite>(spriteRef)` directly. The `spriteRef` local stays, because it names which sprite field is used. Behaviour is unchanged: the same range, the same indexing, and the same `null` fallback when nothing matches. An empty `m_SpritesRef` array is still unguarded, and I'm leaving that alone in this tidy-up.

This goes with similar cleanup elsewhere, such as clearer local names and dropping a redundant cast and generic argument. No tests should change.